On Android, text views that use this binding to get a coloured rounded background all end up showing the same colour. The last colour applied wins everywhere. Each view should keep the colour bound to it, so that differently coloured labels stay distinct.

Right now the binding sets the rounded_corners resource as the background. It then casts target.Background to GradientDrawable and calls SetColor on it. The nearby comment even says this "tints that shared shape". Android drawables loaded from the same resource share their constant state, so calling SetColor on one instance probably changes the shape for every view using rounded_corners. That fits the symptom: all views show whichever colour was set last.

The usual fix is to call Mutate() on the background before colouring it. That gives this view its own copy of the state, and SetColor then only affects that copy. I prefer this to building a new GradientDrawable in code, because it keeps the corner radius and other shape settings defined in the resource.

I'll keep the order as it is: set the background first, then mutate and cast. I'll also update the comment to describe the per-view copy. Mutate() returns the same drawable type, so the cast should still hold.

A test should bind two views with different colours and check that each background keeps its own colour.